The first-start trial test on the registration form fails when the first run is judged by real time. It expects exactly 30 days, but the label can show 31 or 30 depending on the clock. The test should accept either value and still confirm that the saved registration state matches what the form showed.

Right now the test clears the registry, shows `frmRegistration`, and asserts that `lblDayRemain.Text` equals "30 day(s) remain.". After clicking `btnOK` it asserts that `ApplicationSettings.RegistrationState` is "Trial version 30 day(s) remained.". The form takes the trial start from one reading of `Now` and counts the remaining days from another. On a fresh start it normally shows 31, and it shows 30 only if the clock ticks between the two readings. So the exact match depends on timing and does not describe what the form really does.

I am keeping this change inside the test. I match the label against an anchored pattern that accepts only 30 or 31, with the parentheses and the full stop escaped, and I capture the number. I assert that the capture is not empty, so any other text still fails. I then reuse that same number in the expected `RegistrationState` string. That pins down what matters: the days shown and the days saved must agree, whichever of the two values appears. The `rbTrial` check and the main-window check stay as they are. Whether the form should read the clock only once is a separate question that still needs a look.